Several admin windows use names that say nothing about what they hold, which makes them slow to read and easy to misread. In the cash-count dialog, the text box where staff type the counted cash is called `_mainput`. The helper that stores the list of remembered reasons takes its settings repository as a bare `s`. The intended behaviour and what users see should stay exactly as they are. The goal is that the names say what each value is, so the next person to change reason handling or the count check can follow the code without tracing every use.

The reason helper keeps a '|'-separated list under a fixed section and key. Load reads it through the repository with a default and splits it, dropping empty segments. Remember trims the reason and ignores it when it is empty or contains '|'. It also skips a reason that matches an existing entry ignoring case; otherwise it appends the reason and writes the list back. Box fills an editable ComboBox from Load. All three take the repository as `s`. That single letter is easy to mistake for a string, and inside Remember it sits right next to `reason` and `list`. In the dialog, the TextBox `_mainput` is prefilled with the book balance unless mustCount is set. TryClose parses it with Calc.TryParse, rejects a negative amount, and focuses it again on error. The Loaded handler focuses it and selects its text.

The trouble is only the names. `_mainput` does not say what goes into it, and nearby it reads like a vague "main input". The label above the box is "Брой в касата (лв.)", so the field holds the counted cash. The code compares that count against the book and device figures. I am renaming it to `_count` so it matches that label and the "count" wording in the mustCount comment. I am renaming `s` to `settings` because that is what the ISettingsRepository is. I considered `repo`, but `settings` reads better at the call `settings.Get(Section, Key, Default)`.

I am keeping the method names Load, Remember and Box, and the class name, unchanged. Callers elsewhere depend on them, and this is a readability pass, not an API change. I am also leaving the short locals as they are: `cb`, `r`, `list`, and the lambda's `x`. Their scope is at most a few lines of one method and the meaning is obvious there. I am not adding comments in place of the renames, because a comment does not follow the field to its other uses in the constructor, the Loaded handler and TryClose.

There is one thing to watch. A parameter name is visible to callers that pass named arguments. If anything calls Load, Remember or Box with `s:`, it will stop compiling, so I need to search for that before finishing. The private field rename stays inside the class. Every use of it is in the constructor, the Loaded lambda and TryClose, and all of them have to move together. I must not touch the string literals, including the error text "Въведи броя на касата.", or the formatting calls.

The same kind of cleanup is going on in sibling windows at the same time. Lambda parameters there become names like `d` for documents and `c` for checkboxes, `mf` becomes `manifest`, and `fv` becomes `fields`. Keeping this file consistent with that makes sense. None of those edits should change logic either, and I will review each one only for exact one-to-one substitution.

Since behaviour must not move, tests should pin down what exists now, so any slip in the rename shows up. For the reason helper: Load on "a||b" gives two entries. Remember ignores blank input, input containing '|', and a case-only variant of an existing reason. Otherwise it appends, and Box lists the same entries as Load. For the dialog: the count field starts empty when mustCount is set and holds the formatted book balance otherwise. Unparsable or negative text keeps the dialog open with the error message.